The upload and download routines in the device manager form each build an EFSFileOperation for every queued item. They store it in locals named `result` and `result2`. Neither name says what the object is, and the "2" only marks it as the second copy of the same pattern. That makes the two loops harder to read and compare, and it invites mistakes when someone edits one and not the other. I'd like both places to use one clear, descriptive name for the per-file operation object. Behaviour must stay exactly the same: same status updates, handle queueing, messages to the phone and log text.

In the upload path, each item gets a FileStream opened read-only with shared read/write, and an EFSFileOperation is constructed from the source, the destination, the stream and progressDlg. That object is used to update the progress dialog's status, to enqueue its Handle, to be added to operationList keyed by its Handle, and to send SendFilePutMsg. After that comes an informational log entry. The download path has the same shape. It creates the destination file with File.Create, builds the same kind of object, reports status with a size of 0, enqueues the handle, adds it to operationList, and calls SendFileGetMsg with the source path. The real differences are how the file is opened, the status label, the size argument, which message goes to the phone and the log prefix. The variable names hide this symmetry. `result` suggests a return value, which it isn't, and `result2` looks like it was named only to avoid a clash, even though the two variables live in separate try blocks in separate methods.

Since each variable is scoped to its own try block, I can give both the same name without any conflict. I'll use `fileOperation`, which matches the type and says what the object represents. I'll keep the comments that say "prepare result" as they are, to keep the edit small. I'm not pulling the shared enqueue/add/send sequence into a helper. The steps differ in the message sent and in the size passed, so a helper would need several parameters or a delegate for little gain. A rename is low risk and makes the parallel between the two paths obvious.

The edge case to watch is shadowing or capture. I need to check that no other local, field or lambda in those methods is already called `fileOperation`. I also need to check that nothing later in the same try blocks still refers to `result` or `result2`. Any reference I miss would fail to compile, so the compiler will catch it. The surrounding catch blocks for DirectoryNotFoundException and OperationAbortedException don't use the variable, as far as the visible context shows, but I'll confirm that when editing. No other file needs to change, because these are locals.

A test only has to show that nothing changed. Starting an upload and a download should still enqueue the handle, register the operation under that handle, send the put or get message with the same paths and size, and write the same log strings, character for character.